The ability shop won't buy an ability when the player has exactly its cost in spirit. It only allows the purchase with more spirit than the price. Having spirit equal to the cost should be enough, the same as the tower menu already behaves, so players aren't blocked at the exact price.

Right now `AbilityCard.OnClickBuy` sends the purchase RPC only when the ability isn't owned and `playerController.GetSpirit()` is strictly greater than `ability.data.cost`. With spirit equal to the cost, the click does nothing. The doc comment even states this as intended. `WeaponCard.OnClickBuy` has the same strict comparison against `weaponSlot.GetCost()`, and its comment notes that the tower menu accepts equal spirit. So the two card shops disagree with the tower menu. The fix is to change both comparisons to greater-than-or-equal and update both doc comments.

The not-owned check stays as it is. So do the byte casts and the fact that the status text only refreshes on SetData. The boundary now sits at the cost itself: one below the cost must send nothing, and exactly the cost must send. The weapon shop test should pin this down with spirit of 149 (no purchase) and 150 (Crossbow and Invisibility purchased). An ability-shop test probably needs the same boundary check.